When a paper size is chosen in the Word print dialog, the document size is always set in portrait, even when the section is in landscape. The result is that landscape sections get the wrong page dimensions. The chosen paper should follow the section's orientation.

Right now, both branches build a SizeF straight from paperSizes[selectedPageSizeIndex]. They divide Width and Height by 100 to turn hundredths of an inch into inches, so 827 x 1169 becomes 8.27 x 11.69. They then assign the result to DocumentSize. The branch with selectedPageSetup and the fallback branch with pageSetup do the same thing. The paper table is portrait, so a landscape section ends up with portrait width and height. That is the bug.

I'll move the conversion into a single helper on PrintPresenter, SetPaperSize. It takes the page setup and the paper entry, divides by 100, and swaps width and height when the section is landscape. Both branches will call it, so the rule exists in one place instead of two copies. I still need to check how the page setup exposes orientation. A test should check that A4 gives 8.27 x 11.69 for a portrait section and 11.69 x 8.27 for a landscape one, and that both branches behave the same way.